The test-seeding feature ("090") cannot run as a job in the application yet. Nothing wires the seeder's services or a seeding job into the core service registration, so the seed command has nothing to resolve. Seeding should be available like the other migration and validation jobs.

Today the core service collection extension registers the data migration, data validation and SMA conversion orchestrators as singletons, followed by the cloud migration and validation orchestrators. It registers nothing for test seeding. The seeder's own services, such as its ETL seed targets, live in the Testing.Seed library, while the runner for its source lookups lives under Jobs.Services.TestGen. A TestSeedOrchestrator exists under Jobs.Orchestrators.TestGen, but nothing registers it in the container, so resolving the seed job would fail.

I'll call the seed library's AddSeedServices extension and register ITestSeedOrchestrator to TestSeedOrchestrator as a singleton, next to the other orchestrators. That follows the existing pattern and leaves the library owning its own registrations, such as the EtlSeedTargets types, so I don't list them here. I need using directives for both namespaces. The seed models' namespace moving from RalleRen to SnowConvert has to be finished so these resolve. A test should build the provider and resolve ITestSeedOrchestrator, and probably confirm the default dbt_cloud target is registered.